The value-comparison filter parameters (EqualParameter, GreaterThanParameter, GreaterThanEqualParameter, LessThanParameter, LessThanEqualParameter, LikeParameter, InsensitiveLikeParameter) each carry their own copy of the same value field and Value property, and they share no common type other than FilterParameter. Code that consumes filters cannot treat "any parameter that compares a property with a value" as one thing, so it has to handle each class separately. Each class also repeats the same boilerplate. I want these seven to share one base so consumers can reach Value uniformly. Their constructors and public behaviour must stay as they are.

Today every value-comparison parameter in this file derives straight from FilterParameter. Each one declares a private readonly object _value, sets it in its constructor after passing its own ParameterType and the property name to the base, and exposes it through a read-only Value property. The seven classes are identical except for the ParameterType constant and the summary comment. Because nothing ties them together, any consumer that wants the compared value has to know which concrete class it holds. That probably means a type switch or a run of casts wherever filters get translated into queries. Adding another comparison would repeat the same steps again.

The fix is to introduce an abstract intermediate class, which I'll call ValueParameter. It derives from FilterParameter and owns the _value field and the Value getter. Its protected constructor takes the ParameterType, the property name and the value, and passes the first two up to FilterParameter. The old EqualParameter body is already exactly this shape, so I'll turn it into the base and re-create EqualParameter as a thin subclass. Every concrete class keeps its public constructor signature of (string propertyName, object value) and the same ParameterType it passed before. Existing callers compile unchanged, and the Type and PropertyName values reported by instances should not change.

I considered an interface that exposes Value. It would still leave the duplicated field and constructor code in every class, and FilterParameter is already a base class, so an abstract class fits the existing design better. I'm doing the same thing for the sibling groups. The property-vs-property comparisons get a shared PropertyComparisonParameter that holds OtherPropertyName. And/Or get a BinaryParameter that holds Parameter1 and Parameter2 and passes a null property name up. That keeps the hierarchy consistent across the filter namespace.

Edge cases are few. The value stays an object and is stored as passed, including null, with no copying or validation added. The base is abstract with a protected constructor, so nobody can create a bare ValueParameter whose type doesn't match a concrete class. I still need to look for code that compares types exactly or serializes by type name, since the inheritance chain gets deeper. Exact `GetType() ==` checks still work, but anything reflecting over declared members may now find Value on the base rather than on the concrete class. Any consumer with a per-class switch can now be simplified to a single ValueParameter case, but that is optional follow-up.

Tests should check that each of the seven classes still reports the right ParameterType, returns the given property name, and returns the exact value object passed in, including null. They should also check that each instance is a ValueParameter and a FilterParameter. Matching checks for the property-comparison and binary groups would confirm that the refactor kept behaviour the same across all three files.